The character-info button and the HF-name write check depend on whatever code page the machine happens to use. On a non-Japanese system, Japanese text gives different codes than on the Japanese PCs the program is made for. Both should behave as they do in Shift-JIS (code page 932), whatever the locale.

The character-info feature takes the character in txtCharacter, gets its code with Asc and writes it in hex to txtCharCode. Asc uses the current ANSI code page. On a Japanese PC that is 932, so "名" comes out as a double-byte value. Elsewhere the character probably does not map and the output changes. The HF-name write probably relies on the same Asc codes to accept only characters in 32..126, so its result may also depend on the locale. I want Asc-style conversion pinned to code page 932 wherever these codes are computed. AscW would be the simpler swap, but it gives the Unicode value, which is not what the target machines show.

A test should pin the exact output. "A" gives "41". "名" gives "FFFF96BC", because Asc returns a negative Integer for the lead-byte pair and Hex prints it sign-extended. I keep that form rather than trimming it. Alongside that, writing "名前テスト" as the HF name must report ERR and leave the stored name unchanged.